Several programmer jobs in the main window misbehave. The small command helpers run a successful head but never get their DALI commands to the gear. When the programmer does not answer the head, Read and Write Curve return with the port left open and no error in the log. A curve write whose store is lost still turns the indicator green. The port list cannot order a port whose number is too large for an int. I want commands sent after a good head, head failures logged with the port closed, and failed writes shown in red.

Each command helper calls ProgramerHead and then passes the same responseStatus to DaliCommandDownLoad. A good head leaves that status at 0. The downloader probably reads any value below 0x10 as an earlier failure and skips the frame. So a call such as DaliCmd_NeedDtr0NoAskButtonFunc ends without the gear ever getting its command. I don't want to change that gate inside the downloader, because the curve loops chain several downloads and depend on it to stop after a bad step. The smaller fix is in each helper: after the head, turn a 0 into 0xFF, which the downloader takes as "go ahead". A failed head keeps its own code and still blocks the download. That covers all five helpers.

The curve read and write handlers check the head status, set errDisplay to DarkRed and return. They never call ProgramerTail, so the port the head opened stays open and the list box gets no error line. I'll call the tail before returning in both handlers. I could close the port right there, but the tail already formats the error and closes the port, and both handlers should report failure the same way.

The write loop sends a DTR0 load and then the store for each value, and it ignores a failure. After the tail it sets the indicator green no matter what happened. I'll leave the loop when responseStatus falls below 0x10, so the tail reports that status. I'll save whether the write went through before calling the tail, and set green only in that case, so the red from the tail stays. The curve window has the same kind of write, and its test should lose stores 42 and 43, so that window needs a look as well. I should also check that the port setup opens the handle before it sets the baud rate, so the settings actually reach the adapter.

For the port list, a name like COM12345678901 has a number too large for an int. The sort should still go by numeric value, with COM9 before it, which means parsing into a wider type or comparing without overflow.

The tests need a programmer that drops chosen frames while reporting them written, so no echo comes back. The main window tests should check four things. A lost version query ends a read with a log line starting "Error 4 : " and the port closed. A lost store with bytes 0xFF and 45 ends a write with "Error 6 : " and DarkRed. A lost head on write closes the port. Each helper's value reaches the gear and reads back, for example 200 and then 254 for the max level. The sort case goes into the existing port test.